The per-employee payroll run in PayrollRunExecution leaves out several income steps that the PY run already handles. One-off payments for the period are ignored. Special dates, attendances and absences never become wage types. Wage types configured to generate another wage type do not generate it. Tax subsidies are not grossed up. As a result, take-home pay and tax for affected employees are wrong. The run should include all of these in the period's results, so the stored lines and the cumulations over the tax year match what the configuration says.

Today the per-employee step works in a fixed order. It loads the payroll parameters, the assignment and schedule, the tax-year history and recurring pay, then overtime, the I1/I2 valuation, proration, the cumulations with I3, benefits and pension, and finally tax through HitungPajak. Each step is logged through Step and LogWageTypes. The final tax call passes an empty list as the subsidy argument. Nothing reads PHRPA0005, PHRPA0039, PHRPA0019 or PHRPA0018, and nothing looks at WageTypeGenerated or TaxSubsidy in the configuration. So those employees come out with only their recurring pay and overtime.

I'll add each missing step where its inputs exist and its outputs are still needed. One-off payments go right after recurring pay. I'll filter on overlap with the period using GetStartDate3/GetEndDate3, so a payment dated in another month, such as February's, stays out. I'll pair the records with their wage type configuration and run them through GenerateForeignWT when a currency differs. Records sharing a code should collapse into one wage type: the first record carries the summed amount and replaces any wage type of that code already in wtData. Time management goes after overtime and before valuation, because the valuation has to price those wage types. Special dates count when their Date falls inside the period, attendances when their start date does, and absences when they overlap the period. The rules come from PHRPYCU0310 and PHRPYCU0311, matched against the assignment and payroll attributes at the end of the period. Wage types of one code merge into a single entry whose Number accumulates, so five leave days become one line with Number 5. The helper classes holding the scoped state carry unclear short names, and I'll keep using them the way the rest of the file does.

Generated wage types have to come after proration, so they use the prorated source amount, and before the cumulations, which must include them. One unit at WTGeneratedPercentage of the source amount, rounded with HR_PY_TAX_ROUNDING_DECIMAL, matches the configuration's meaning. For tax subsidies I could add a fixed subsidy after tax. But the subsidy is itself taxable income, so the tax it covers depends on itself. I'll pair each taxable net income wage type whose TaxSubsidy names a tax wage type, order the pairs by GrossupSequence, and recompute its amount through a non-final HitungPajak call that includes the subsidy list, repeating until the amount stops changing. The last final call then receives that list instead of an empty one.

Related code also needs a change: AddPeriodResults builds the tax-year cumulation per line. Once wtData can hold more than one line of the same code, which probably happens when a generated or time wage type shares a code with an existing one, each line would add the previous cumulation again. The cumulation has to group by code, sum the period's Number and Amount, and add the earlier cumulation only once.

I'll extend the summary comment to name the new steps, since PayrollDataUser.Process reports the step reached on failure and the step names now include "Additional Pay", "Time Management" and "Generated".

The tests should run 01/2024 for a range of sample employees and read the stored lines back. For each case they should check that the wage type appears as exactly one line with the expected Number and Amount, and that take-home pay reflects the tax on the adjusted gross. The cases are: two one-off payments summed while February's is excluded, unpaid leave days deducted, three of four attendances counted, and a special date at its percentage. A cumulation check should confirm one cumulation row per code that equals the summed lines.